In the settings dialog, a language or theme change takes effect as soon as it is picked, and Cancel puts the stored settings back. Closing the dialog with the title-bar close box keeps the previewed choice, even though nothing was confirmed. The close box should discard the preview the same way Cancel does, so users don't end up with changes they never accepted.

SettingsForm writes language and theme choices into AppSettings as soon as they change. The revert happens only in btnCancel_Click, which reloads the stored settings before closing. The title-bar close box closes the form without going through that handler. The dialog result comes back as Cancel, but AppSettings keeps the previewed values. Adding the reload in one more button handler would not cover this path, and hooking FormClosing would mean reasoning about closes that get cancelled. So I'll handle FormClosed and call AppSettings.Load() whenever DialogResult is not OK.

Cancel then reloads twice, once in its handler and once on close. That should be harmless because it only rereads the stored settings, though I could drop the handler's own call later. The OK path must not reload, or the saved values would be thrown away. The handler has to be wired in the designer's InitializeComponent, and the class summary should mention the close box. The existing test should also pick a language, call settings.Close() directly, and assert the language is still "EN".